When an IFC export also saves its solids to a drawing, background solids end up in the wrong place in that drawing. These are the BGRSOLIDS of a bar and the SOLIDS of a background node. In the IFC file each one is placed by its own matrix (BGRMATRIX<i>). In the drawing written beside it, the same solid sits somewhere else. The two outputs should agree: every background solid should lie where its own matrix puts it in both the IFC file and the drawing, for bars and background nodes alike.

When SaveDWG is on, the export loop adds each background solid to the drawing through AddSolid. It passes `mtx`, which is the object's placement matrix. The IFC side instead places the same solid with `transform_mtx`, which is probably built from that solid's own BGRMATRIX<i>. So the solids are collected correctly into act_bgr_solids and act_solids, and the IFC placement is right, but the drawing copy ignores the per-solid matrix. There are two such calls, one in the bar branch and one in the background-node branch, and both have the same mistake.

The simplest fix is to give AddSolid the same `transform_mtx` that the IFC placement already uses. I could instead multiply `mtx` by the background matrix right at the call, but that would build the transform a second time and could drift from whatever the IFC path does. Reusing `transform_mtx` keeps the drawing and the IFC file tied to one matrix. I still need to check that `transform_mtx` is the value in scope for each solid at both call sites. I don't want to pick up one left over from an earlier iteration.

Edge cases matter here. If a solid's own matrix equals the object's placement, the two matrices should probably give the same result, so old drawings for such objects shouldn't change. Only solids whose background matrix differs from the object's placement should move. The main SOLID of the object is not part of this, and its drawing placement should stay as it is.

The regression test has to cover both branches, so I'll run it as a theory with ("BAR", "BGRSOLIDS") and ("BGR", "SOLIDS"). Each case needs:
- a 1000×60×40 box as the main solid with an identity MTX,
- a 100-unit cube as the single background solid,
- BGRMATRIX0 as a translation of 5000 along X,
- *SOLID_EXPORT* set to 1 so the drawing is written, and reset to 0 in a finally block.

A centered 100 cube moved by 5000 has its minimum X at 4950, so that is the value to check.

In the IFC file I'll assert there are exactly four IFCCARTESIANPOINT entries whose coordinates start with 4950. That pins down the IFC placement I must not break. Then I'll read the .dwg written next to the .ifc and check that some model-space entity's GeometricExtents.MinPoint.X equals 4950, which fails with the old `mtx`. Iterating model space through Cast<ObjectId>() needs System.Linq in the test file.